The 签核 (check-extend) sheet breaks when a bill number or the current user's name contains an apostrophe. A bill numbered like zzz'NAV1, or a user such as tian'e, cannot be stepped through with previous/next/last. Checking, closing, cancelling, voiding and deleting such a bill also fail, and the closer's or voider's name may not be recorded. Real customer codes and romanised names do contain apostrophes, so these bills must work like any other. The controller's tests should cover these cases so the behaviour stays fixed.

The controller test for ClsXt_CheckExtend_Ctl already exercises everything a user does to a sheet besides filling it in. It steps back and forward with GetPrevousBill and GetNextBill around a given bill number and jumps with GetLastBill. It refuses CheckBill on a bill in status 99 with "单据状态(99)不能审核!", then AbandonCheck, CloseBill and CancelClose, Cancelltion and AbandonCancelltion, DeleteBill, and finally ShowBill, which reports "单据不存在!". Every bill number it uses is plain ASCII, and the current user is "经理甲". Nothing in it ever puts a quote character through those paths.

The data layer's RunProcReturn and RunProc now accept values bound to @p0, @p1 and so on. Customer lookup by number and Security_Log already use them. The controller methods that take a bill number, or write ClsPub.CurUserName into HBacker or HDeleteMan, probably still build their SQL by string concatenation. If so, an apostrophe ends the literal early, and the statement either fails or hits nothing. That is the behaviour to fix, and the controller's query building still needs a look method by method.

I could wrap every value in Replace("'", "''"), as the security test does when it builds its own insert. But the helper can now bind values, and escaping by hand at each call is easy to forget in one place out of many. Binding the bill number and the user name as parameters keeps the SQL text constant and leaves quoting to the provider. So I move the controller onto the parameterised overloads rather than scatter escapes.

For the test I keep its shape and switch the data to the awkward cases. The bills become zzz'NAV1 to zzz'NAV3, and ClsPub.CurUserName becomes "tian'e". The cleanup statement at the top goes through Sheet.Exec as raw SQL, so there I double the quote myself: 'zzz''NAV%'. That keeps the LIKE prefix matching only the test's own rows. The status-99 update and the HDeleteDate query key on the numeric HItemID, so they need no change. The Value helper reads by lID as well. Its results for HBacker and HDeleteMan must now equal "tian'e", which shows the name survived the round trip unchanged rather than doubled or cut off.

Ordering is one edge case. Previous and next are found by comparing bill numbers, and the apostrophe sorts the same way across all three test numbers. So zzz'NAV1, zzz'NAV2 and zzz'NAV3 should still sit in that order. Next from zzz'NAV3 must still return false. GetLastBill must still land on zzz'NAV3, which assumes no other bill in the table sorts after it. The old zzNAV prefix made the same assumption, and I keep the prefix starting with zzz to hold it.

The test should pin down these points. Navigation finds the quoted neighbours. CheckBill on a quoted number reaches the status check and returns its exact message instead of failing on a broken query. CloseBill and Cancelltion store the quoted user name as it is, and CancelClose and AbandonCancelltion clear it again. DeleteBill removes the row, so ShowBill on the quoted number gives "单据不存在!". The form-level tests get matching quoted customers, users and notes, so the whole path is covered end to end.